The combat test for pushed projectiles only checks that a basic-attack shot stops flying after it hits its target. It never checks that the shot is then removed. A projectile that lands and stays in the scene, or stays in the game frame's projectile list, would pass unnoticed. The test should aim at a player hero rather than a camp mob. It should confirm the hit lands once for 30 damage, and that afterwards the projectile object is gone and no live projectile remains. The existing case where the target is removed mid-flight should keep working.

Today the test hosts the arena, casts Q towards (1, 1) and pushes the resulting shot at the mob through the `Push` helper. `Push` hard-codes the mob's `defaultBodyVars.ID` as the target. After 2.5 seconds the test expects one damage text of "30", the mob's health between 190 and 192, and `flying` false. After another half second it expects health not to have dropped further. Nothing checks what becomes of the shot object. In the game, removal probably happens when the projectile sprite's "Die" animation ends and calls `CasterForInvis._Destroy`. The test scene's projectile sprite has neither piece, so in the harness the shot likely just lingers.

I'm giving the test scene a way to play that clip's end. The "BasicSprite" child gains `CasterForInvis` and a small `DieClip` behaviour. `DieClip` watches for the "Die" trigger and calls `_Destroy` after the clip length, unless "Cancel" comes first. This models the same path the game takes, rather than having the test destroy the object itself, so the new assertions actually exercise the projectile's own cleanup. The test can then assert that `shot` is destroyed (Unity's false-on-destroyed) and that `GameFrame.ThisGameFrame.projectiles` holds no non-null entry.

For the target I add a player, Bob, at (7, 0) and aim the cast at (3, 1). `Push` now takes the target object so both halves of the test can share it. A hero standing still gives a cleaner target than a camp mob, whose camp logic may move it or change its health. Bob's health after one 30-point hit should land between 70 and 72. The single-damage-text check and the no-further-drop check still guard against a double hit. The second half still pushes at `Mob` and then removes it mid-flight, expecting the shot to be gone after 5 seconds. That is the "dies where its target was" path, and it should now also end through the Die clip.

Edge cases matter here. The destroy assertion sits after the extra 0.5 seconds, which matches the clip length, so the 1e-4 tolerance in the end check matters. A "Cancel" before the end must not remove the shot. Other files also need a look: the hit-box offset on the hero and the spawn-stack numbering change probably affect where Bob is hit and what the host tests expect.